Cloning a message in the communication layer gives the copy its own head and body, but the tail list stays shared with the original. Appending to one object's tail silently changes the other. Clones should be fully independent, so later edits to the original never affect the copy.

Clone starts from MemberwiseClone, which copies reference fields as they are. The code then gives the copy fresh head and body lists filled with the original's bytes and copies DataLen. Nothing replaces tail, though, so both objects keep pointing at the same List<byte>. The doc comment even records this as known behaviour. It is the one field left aliased, and it breaks the promise a Clone makes to callers.

The fix follows the existing pattern for the other lists. I give o a new tail list and AddRange the original's bytes. Byte elements are values, so a shallow copy of the list contents is enough. I also rewrite the summary so it no longer describes the shared tail. An empty tail still clones correctly. A null tail would throw in AddRange, but that is true of head and body too. A test should clone, append to the original's tail, and assert the clone's tail is unchanged. Its head and body should stay unchanged as well.